Source syntax is described by many overlapping names that really mean only two forms: the element (XML) form and the code form. Each check picks whichever name it likes, so the conditions are hard to read and easy to get wrong. There should be exactly one name for each form.

In this file, two places check the syntax against `SourceSyntax.Markup`. The first rewrites imports when a file is relocated, and it bails out unless the document has that syntax and both the source path and target are known. The second is `ImportChange`, which builds a new import line. It returns null outside markup and otherwise searches the first root element's children for the last `import` element. Both clearly assume the element form, so `Markup` maps to the XML form. I'll switch both to `SourceSyntax.Xml`. The null-path and null-target early returns stay exactly as they are.

The rest of the language service and analyzer use other aliases, such as `Html`, `Kscript` and `Brace`, and each of those needs mapping to `Xml` or `Code` by what the check actually does. The `ImportLine` text is one example. Once the old members are gone, the compiler will flag any caller I miss. Tests should confirm that an XML-syntax page still gets an import change on relocation, and that a code-syntax document gets null from both paths.